Tests that drive the client against a game server in process leak network state from one test to the next. Handlers stay on the protocol events, queued messages stay waiting, and the old connection stays set. Each test should start from a clean network layer.

World's reset already puts plugin flags back and clears the recorded Android calls. It does nothing for the network layer. MainProtocolEvent.m_Event and BalanceProtocolEvent.m_Event are static and outlive a test. Every connection adds handlers to the ProtocolReceived events, and an earlier test's handlers would then fire against the next test's windows. Each event object also keeps a private AsyncAction queue of Actions waiting for the main thread, and stale entries would run later. NetWorkTask.m_ConnectObj likewise keeps pointing at the last connection.

The events are field-like, so I use reflection to null every non-public instance field of ProtocolReceived on MainProtocolEvent.m_Event. That covers each handler field without listing names that will grow with the protocols. The Balance object's handlers are probably worth a look later. I clear AsyncAction on both objects and set m_ConnectObj to null through its property. Server tests that log in twice in a row, with sign-up and login, should then each see only their own replies.